The tab bar can be rebuilt in two layouts, WorkBench and ToolBox, and each one has its own copy of the cleanup that releases the old tab images and empties the click-coordinate list. The two copies could drift apart and start leaking images. I want one shared cleanup path so both layouts release the images the same way.

Both AddTabsAndGetClickCoords_WorkBench and AddTabsAndGetClickCoords_ToolBox start with the same loop. It walks tabClickCoords, casts element 1 of each object[] to Image, disposes it if it is not null, then clears the list before laying out tabs vertically or horizontally. These images are copies made for the bar, so the bar owns them, and disposing them on every rebuild is what stops GDI handles from building up. Since the logic is duplicated, any fix to one copy could be missed in the other.

I'll move the loop into one private ClearTabClickCoords method and call it first in both layout methods. I'll add a short comment there saying why the images are disposed. The method names stay the same and callers don't change, so behaviour should be identical, including the null check for entries that hold no image. A test should check that after a rebuild the earlier images are disposed and the list holds only the new entries, in both layouts. Other code that clears tabClickCoords directly probably deserves a look too.